Players currently do nothing when they see the mimic's copy standing beside the real person. Seeing both at once should raise their suspicion and let the mimic's brain know who is onto it. The existing Flask-pickup scenario must keep passing once players can notice the copy.

The pickup test sets up a scene and checks the result. Alice walks to 0 30 and Bob to 1 30, the copy spawns, and a Flask is placed at 2 33. The test then waits in 5-unit steps for 60 rounds. It asserts that the Flask was picked up and ends up in the ship. Once seeing the copy next to the real Alice raises suspicion, this scene changes. The players stand right by the spawn and the item, so they may catch the copy early and become onto it. The brain would then probably choose a different action instead of fetching the Flask, and the test would become unreliable.

I don't want to weaken the new perception with a special case just for this test. Instead, I'll stage the scene so the players aren't watching. After the walks I add "wait 10" so they have likely arrived. Then both face 0 0, toward the ship, before "spawn". If they turned while still walking, the facing might not hold. The assertions stay the same: the Flask is picked up and lands in the ship. The mimic test separately covers a player facing the copy and becoming onto it.